The game-specific classes are being renamed from the Miderel prefix to Hugo throughout the project. This covers the gifting, store and player-data managers, the player model, the app class and the analytics helper. The inbox chunk view still refers to the old Miderel manager and model types. Once those types exist only under their Hugo names, it will no longer compile. The inbox needs to point at the renamed types and keep working exactly as before: heart gifts, CRM gift sprites, display names and the lives checks.

InboxChunk reaches into game-specific singletons in several places. It compares ItemName against the heart-gift constant on MiderelGiftingManager. It casts the StoreManager instance to MiderelStoreManager to get display names for inventory keys in the ReceivedCRMGift text. In the ReceivedHeart path it casts PlayerDataManager to MiderelPlayerDataManager and reads a MiderelPlayerModel to check whether lives are at or above 5. The project-wide rename to the Hugo prefix moves all of these types, so every reference here has to follow.

This is a pure rename, not a refactor. I could use this moment to drop the downcasts and go through the base managers, or cache the store manager. But that would mix behaviour risk into a mechanical change that touches many files, so I keep the `as` casts and the member names exactly as they are. One oddity: in the ReceivedCRMGift branch a store manager local is assigned and never used. It probably only needs the type updated, and I leave it there rather than widen the change.

Elsewhere in the project the same rename covers LevelEntryDialogView, MetaUIDialog, the session-start code, and the M3Finale dialog, whose loaded-dialog name string also changes. Dialog and prefab names passed as strings will not be caught by the compiler, so those need a separate look. This file seems to hold none. There is no real logic to test. What matters is that the project builds, that a heart gift is still recognised by its constant, and that CRM gifts still show the right sprite and display name.